The test project has a shared database fixture, but every sales-order and order-line test would have to build and save its own rows by hand. The upcoming tests for loading and saving orders and their lines (J4–J7) need a short, shared way to put an order, and lines under it, into the database. The rows must go through the factory's adapters exactly as a real caller would.

The test file currently holds only the TestDatabase fixture, which builds the database and deletes its file on teardown. The new SalesOrderTests and SalesOrderDetailTests both need orders saved, and detail lines tied to them, before they can check fills, counts, paging and delete refusal. Copying that row-building code into each class would be noisy and would drift apart. So I'm adding a module next to the fixture. Its members are visible unqualified from any test class, and it takes the SimpleDataAdapterFactory as a parameter rather than owning one, so each class keeps using its own fixture's factory.

SaveOrder fills only SalesOrderNo and SalesOrderIsOpen, calls Update through GetSalesOrderDataAdapter, and returns SalesOrderID. That relies on the adapter writing the new key back into the row, which the tests should then exercise. SaveLines takes a ParamArray of item numbers and sets ItemQty to "1" on each line. It returns the whole dataset, not the IDs, because the tests read SalesOrderDetailID and the refreshed SalesOrderNo back off the saved rows. Row order must follow argument order, since the paging tests compare against it.